A hold prompt with no callback does nothing when its hold completes. This breaks prompts that sit on a button, like the battle's action and redraw, where holding the key should press the button. Without a callback, a completed hold should click the prompt's own button.

Right now OnHoldComplete in ButtonIndicatorHoldController calls _callback?.Invoke() and nothing else. A hold prompt that is only placed on a button and never given a callback therefore finishes its hold silently. The battle command screen's action and reload prompts are set up that way. The plain ButtonIndicatorController prompts already press their own button where the screen listens, so the hold variant should behave the same: if there is no callback, invoke _button.onClick. A callback, when one is set, still takes precedence and the button is not clicked. I'm keeping this inside the virtual OnHoldComplete so subclasses that override it are unaffected. The class summary needs to say the click is the fallback.

The tests should no longer call OnSubmit on the buttons directly. Instead they should hold the key for holdTime plus a couple of frames, then release it. They should check that the redraw and the action really happen. That pins down that a hold without a callback clicks exactly once, because the key is let go two frames after holdTime, before a second hold could complete.